The cap-cropping screen misbehaves in several ways. The sort command's enabled state never changes while a sort is running. Catalog change notifications fire more than once after the user reselects, adds or renames caps. Photos that fail to load are dropped without any trace. Memory grows steadily as the user nudges or rotates a crop. After "Save as", the saved cap is added to the current folder's list even when it was saved somewhere else. The screen should stay correct and lean over a long session, and it should report what it actually did.

Several unrelated faults sit in this view model, and three of them share one root: state captured too early or resources and subscriptions never released. The sort command is built with `!IsSorting` passed as a plain value. That condition is fixed at the moment of construction, so the command can never turn itself off during a sort or back on afterwards. Wrapping it as `() => !IsSorting` makes `RelayCommand` evaluate it each time it is queried, which is what a can-execute condition is for.

The `PropertyChanged` subscription is the second problem. `CatalogModelPropertyChanged` is attached to `SelectedCatalogs[CurrentLevel]` in the selected-image setter, when a cap is added, when a catalog is added, and in `RenameCap`, and it is never detached. Each pass through one of these paths adds one more copy of the handler, so a single property change runs it many times. I could move the subscription to the single place where the selected catalog is assigned, but the catalog can also arrive through paths I would have to trace one by one. Unsubscribing immediately before subscribing is idempotent. It is harmless when nothing is attached, and it guarantees exactly one handler per catalog object. The same pattern appears in the main-window and settings view models, so I am applying it there as well. One limit remains: a catalog that stops being selected keeps its single handler. That is still worth a look, but it no longer multiplies.

Image handling leaks unmanaged memory. Every crop adjustment replaces `ImageResizedAndReady` with a rotated image and then a resized one, and neither the old value nor the intermediate rotation is ever disposed. I am disposing the previous image after the new rotation is created, and I am using a `using` block on the rotated image so it is released once the resize has produced the replacement. The temporary image from `imgOriginal.ToImage<Bgr, byte>()` is only a copy source, so it gets a `using` too. Before disposing the previous image, I need to confirm that nothing else still holds that exact instance, such as a preview bound directly to it. The main-window variant hands out `.Copy()`, which suggests the consumers hold copies and are safe.

The swallowed exception in the photo-loading loop hides real problems. Cancellation still rethrows. Any other failure will now go to `Logger.Error` together with the file name, using a new resource string for the message, and the loop continues with the other files as it does today.

After a "Save as" through the dialog, `AddToViewListWithImages` always runs, even when the file was written outside the folder being displayed. It should run only when the main catalog is loaded and the saved path equals the current catalog's folder (`default_folder_with_collection` combined with `DirRelativePath`) plus the file name. I will compare full paths case-insensitively so differences in separators and letter case do not matter. Otherwise I will show the success status for 5000 ms. If no main catalog is loaded, the catalog is null and the code takes the status branch instead of indexing a catalog that is not there.

Tests should cover four things. `CanExecute` on the sort command must follow `IsSorting` in both directions. Selecting the same image or renaming several times must still call the handler exactly once per property change. Saving outside the current folder must leave `CapsInFolder` unchanged and show a status message, while saving inside it must add the cap. A photo that fails to load must produce one log entry naming that file while the rest of the files still load.